When later multi-document entries are deleted in the work-table estimate view (those whose fifth digit reaches 複数設計書No_以降削除), the on-screen heading and detail lists are not updated to match. Stale entries stay visible after their data rows are gone. Both lists should drop exactly the entries that are deleted, as the document-dataset view should too.

The heading loop walks the dataset rows in the 130000–139999 range, and the detail loop those in the 100000–199999 range. When `CInt(no.ToString.Substring(4, 1)) >= 複数設計書No_以降削除`, it looks up the matching entry in `lstT031_複数設計書_表題` or `lstT031_複数設計書_明細` and removes it. The lookup filters on `c.L001_積算No`, which is the dataset row's column name. The list items, though, are `Row_T031_設計書_積算` records. The fill code in the Sekkeisyo variant builds them and carries the key as `T031_L001_積算ID`, copied from `row.L001_積算No`. So the lookup keys on the wrong member and should compare `c.T031_L001_積算ID = ro.L001_積算No`. The Sekkeisyo variant also filters on `L000_設計書No`. I'll drop that there, because these lists are filled for one document only.

I'll keep the `FirstOrDefault` plus `IsNot Nothing` guard. An entry the list never held, such as a six-digit number outside the "13" or "10" prefixes, is then simply skipped. The `Substring(4, 1)` call relies on the number having six digits, which the stated range ensures. A test should check that, with the threshold set, only the list entries whose ID has a fifth digit at or above it are removed, and that the rest stay.